The coin/piggy bank test writes and reads the daily run PlayerPrefs through hard-coded strings like "daily_run_date" and "daily_run_count". If the key names in GameStatistics ever change, the test quietly seeds the wrong keys and stops checking the real daily-run reset. The test should use the same key names the game uses, so the two cannot drift apart.

Right now the test fakes yesterday's date and a count of 5 by calling PlayerPrefs.SetString("daily_run_date", ...) and PlayerPrefs.SetInt("daily_run_count", 5). After clicking play it checks that GameStatistics.GetCurrentDayRun() returns 1 and that the stored date is today. These literals only work because they happen to match what GameStatistics uses inside. A rename on the game side would leave the test setting keys nobody reads. The test might then still pass, since a fresh first run also gives a count of 1, so it would no longer prove the new-day reset.

I'll refer to the keys through GameStatistics.pref_key.daily_run_date and pref_key.daily_run_count. That probably needs a look in GameStatistics, to confirm those members are accessible from tests and really are the keys it reads. I'll also add a using for Assets.Project.Scripts.Utils and drop the fully qualified call to GetCurrentDayRun. The assertions stay the same: the count drops back to 1 and the stored date becomes today.